In the connect handler, the port value read from the numeric control lives in a variable called strPort, even though it is an int and not a string. That misleads anyone reading or changing the connection logic. It should be renamed to fit its type, with no change in behaviour.

In btnConnect_Click, strIp holds the text from txtIp. The port is taken as Convert.ToInt32(nmrPortNo.Value) and stored in strPort. The name suggests a string, but the value is an int. It is compared against 0 to set the error marker on nmrPortNo, and it is later assigned to PortNo when the IP parses. The misleading name is the only problem. The logic itself is not in question here, including the fact that the port check sets only an error marker and does not block applying the settings. I leave that as it is.

I rename the variable to portNo, which fits its numeric type and sits beside the PortNo field. I change both of its uses, the zero comparison and the PortNo assignment, so nothing is left pointing at the old name. The same clean-up of names is going on in neighbouring files, so this keeps the style consistent. Nothing outside this method refers to the local, so no callers change. A build is enough to confirm the rename. Behaviour should stay the same: a port of 0 still shows "Incorrect Port no.", and a valid IP still updates PortNo.